Some local variable names in this file do not say what they hold, and that makes the diagnostic and row-lookup code harder to read. The relationship dump uses a leftover "2" suffix on its source class name. The variable holding the current Plant project is named as if it were the application. These should be renamed to plain, descriptive names. Output and behaviour must not change.

In the block that dumps data-link relationship definitions, the source class name is stored as `srcCls2`. A neighbouring variable is simply `srcProp`, so the suffix adds nothing and makes a reader look for some earlier `srcCls`. Probably nothing else in that loop body uses that plain name, but I need to check before renaming so the new name does not clash with another local. Further down, `ppApp` holds `PlantInstance.PlantApplication.CurrentProject`, which is a project, not an application. I will rename it to `currentProject` so the null check on `ProjectParts` and the lookup for the "PnId" and "Piping" parts read correctly.

These are pure renames. Each variable keeps its type, its initialiser and every place it is used. The interpolated line that prints the target and source pair still gives the same text. The loop over part keys and its try/catch stay as they are. Other files are getting the same kind of cleanup, so I am limiting this one to these two locals and not touching logic. Because this is only a rename, no test needs to pin down new behaviour. It is enough that the project builds and the diagnostic text stays character-for-character the same.